The colour game does not behave as intended. The doll keeps its own colours through the guide, so the answer is shown before play. The controller's diagonal buttons do nothing to the colour wheel. In level mode, a photo that does not match loses the level and ends the run. A near match within a small tolerance also counts as a win. What is wanted: the doll is white from the moment it loads, and the diagonal buttons turn the wheel. A photo wins ("Great") only when every part has its own colour again. Any other photo says "Wrong" and play goes on.

Right now setup loads the doll and calls SaveOriginColor, but the doll only turns white when GameStart runs ClearColor. So the doll sits in its real colours through the whole guide. That gives away the answer, and I don't want it. I'll call ClearColor right after SaveOriginColor and drop it from GameStart. The order still matters. The colours have to be saved before clearing, because the photo is judged against them. Both steps also have to come before paintTube.Ready, since PSTrigger reads the doll's part names then. Clearing colours should leave the part names alone, but I'll check that PSTrigger still finds them on a white doll.

The wheel only listens to ON_LEFT and ON_RIGHT, which set xInput to -1 or 1, plus their release events, which set it back to 0. The controller also sends diagonal presses: ON_LEFT_UP_DOWN, ON_LEFT_UNDER_DOWN, ON_RIGHT_UP_DOWN and ON_RIGHT_UNDER_DOWN. Each has a matching _UP release. None of these are in the notification list, so the wheel ignores them. I'll subscribe to all eight. Left diagonals will give -0.7, right diagonals 0.7, and every release gives 0. I'm using 0.7 to match how ColorMatching is meant to read these buttons, so the two games feel the same. The Update rule stays as it is: any nonzero xInput wins over the stick, and the stick is read only when xInput is 0. Because the wheel speed is scaled by x, a diagonal turns it a little slower than a straight press.

Judging currently compares CompareColor() against MATCH_DIFF, which allows one 8-bit step per channel. On a mismatch it sends SHOWTIPS with DEFEATED. That path stops the game, sets IsDefeat and shows the defeat tip. After that a trigger press and release, or GameOver, sends the player back to the hall. I want an exact match instead. The spray gives a part exactly the picked block's colour, and the dolls are painted in the level wheel's colours, so a correctly painted doll scores exactly 0. A tolerance would only let a neighbouring shade pass. A doll with no parts gives NaN, and NaN == 0f is false, so such a doll can never win. That is the outcome I want. On a mismatch, the view's ShowTip(false) already shows the wrong tip, so I'll send only VICTORY, and only on a match.

With the defeat path gone, IsDefeat has no job in this mediator. I'll remove it from SHOWTIPS (including the early return in the VICTORY branch), from TRIGGER_PRESSED, from setup, from BackHall and from GameOver. BackCancel checked IsVictory || IsDefeat. I'll make it IsVictory || IsTAS so it agrees with BackHall about what counts as after a result. Whether the proxy still needs the IsDefeat property, and whether ShowIsNotOpenStar is still reached from anywhere else, needs a look.

Free mode is unchanged: it only takes photos, and the player leaves with Back. The comment at the top of the class should describe the new flow. That means the doll whitened on load, the wheel's inner circle picked by direction buttons or stick, "Great" versus "Wrong", and play going on after a wrong photo.

Tests should run level 1 in level mode. The first should paint the bear's head, legs and belly in their colours, using the keys that turn the wheel. It should then take the photo and check that "Great" shows. After Next, it should check that the level text reads 2 and that COLORMASTER_LU_LEVEL is saved as 2. The second should spray only the head, take the photo, and check that "Wrong" shows. It should also check that no dialog opens, the scene stays Battle_ColorMaster and the level preference stays unset.